Several of the native hero and unit query functions, such as the strength, agility and intelligence getters, hero level, unit life state and points, wrap values in casts that look redundant. One example is a double-then-int conversion on attributes. The order-id parsing native does the same with an extra intermediate cast. This noise makes the conversion rules harder to read, and the attribute comments describe the double step as if it mattered. The code and comments should state the real rule plainly: bonus attributes are truncated toward zero, and integer or real results are returned as they are. Behaviour must stay exactly the same.

Right now the include-bonuses branch of the strength, agility and intelligence getters does `(int)(double) hero.strength` and its counterparts. The level getter casts `hero.Level` to int, the life branch casts `u.hp` to double, the points path casts `u.points` to int, and the order-id native casts the parsed value to `OrderID` and then to int. The intermediate steps look like leftovers. If the attributes are probably already doubles, the inner cast does nothing. Even if they are floats, going to double first is exact, so truncating toward zero gives the same integer either way: 24.9 becomes 24, and -1.5 becomes -1. The same holds for `orderid.Parse`, which probably already yields an `OrderID`, so only the outer int cast carries meaning there.

I will drop the intermediate and identity casts and keep only the conversions that do real work. That means the truncation to int on attributes and on the parsed order id. I will also rewrite the attribute comment so it speaks of truncation toward zero, not casting through double. I am not touching the mana branch, which still deliberately truncates max_mana before widening. I am also leaving the get_naked_attr path alone. For Level, hp and points, removing the cast only compiles if the member's type converts implicitly to the constructor's parameter. The compiler will confirm that, and if it ever fails, the cast was not redundant after all.

Other natives in the project probably carry similar noise and deserve the same pass, but I will check each one rather than assume. Tests should pin down the current behaviour: a bonus strength of 24.9 returns 24, negative fractional values truncate toward zero, level, points and life come back with unchanged values, and a parsed order string gives the same integer GetIssuedOrderId reports.